The lap-counting test for KhandalaScene4 is fragile. Its placements hold the player at waypoint 39 for only a single frame, and they mix one-frame and twenty-frame holds, so a small change in frame timing can break it. It also changes the drive-to target from (30, 33) to (30, 32). The test should hold every placement the same way and explain the rules it checks, so it gives a reliable signal about lap counting.

The lap test today repeats the same placement pattern by hand: Place("Player", n) followed by Do("frames 1"), or in one spot "frames 20". A one-frame hold at waypoint 39 leaves very little time for the position logic to register the waypoint. The check probably passes only because of how update order falls within that frame, and the uneven holds make the intent hard to read. I want a single private static helper, DriveOn, that takes params waypoints and holds the player on each one for 20 frames. Then DriveOn(31, 39) and DriveOn(35, 39) read as sequences instead of four separate statements. The 20-frame hold matches what the one longer step already uses.

I also change the first DriveTo target from (30, 33) to (30, 32). My understanding of the rules is that under 1000 distance neither the trigger nor the last waypoint counts, and that past 1000 the last waypoint counts only after waypoint 35 re-arms it. I put that in comments. The assertions stay 1, 2, 2, 3, so the test still pins the re-arm behaviour, and longer holds should not change any count. If the lap logic in other files changes alongside this, those counts are what to confirm.